The serialization code for this logging entry uses meaningless local names in ReadFrom (bytes, bytes2, bytes3), and WriteTo uses old and new1. A reader cannot easily tell which buffer holds the user, the old value or the new value, or confirm that both methods handle the fields in the same order. Clearer, consistent names are wanted, with behaviour and wire format unchanged.

ReadFrom reads three Bytes buffers from the reader in sequence and returns false if any ReadFrom call fails. Only after all three succeed does it assign User, OldValue and NewValue from their DirectString() values. WriteTo builds three Bytes from User, OldValue and NewValue and writes them in that order. A comment there says the order user, old, new must match ReadFrom. The ordering is already correct, but in ReadFrom it is hidden behind bytes, bytes2 and bytes3. In WriteTo, new1 is an odd name, probably chosen because new is a keyword. Checking the comment means mentally mapping numbered variables onto properties.

I plan a pure rename, using the same names in both methods: user, oldValue, newValue. Then the two methods read side by side and the field order can be checked at a glance. Lower-camel versions of the property names fit better than prefixing or using verbatim identifiers like @new. I'm leaving the call sequence, the early false returns, the try/catch and the field order exactly as they are, so the serialized format does not change. The locals are method-scoped and nothing else in the file needs to change. Any existing round-trip test, writing an entry and reading it back with the same User, OldValue and NewValue, should still pass. That round trip is the thing worth having a test pin down.